When a player claims the bankruptcy relief grant, the coins are credited in the data. The main screen's coin label still shows the old amount until something else refreshes it. The home screen should show the new balance as soon as the grant is received, so players can see the relief arrived.

When the bankruptcy grant reply arrives, the mediator calls Model.SyncBankruptcyGrant. It then writes Model.currentMoney into PlayerModel.PlayerPocketInfo.llCoin64 and GameInfo.Instance().money, hands the stored callback off, and closes the view. Nothing tells the home UI that the money changed, so the coin label keeps its stale text. The data is right; only the display lags. The project already has an UpdateMainPlayerMoney_Signal that probably drives that label. Injecting it and dispatching Model.currentMoney right after the model fields are set reuses the existing path. Finding and poking the label from this mediator would couple two unrelated views. I'll dispatch before the view closes and before the callback runs, so any listener sees the updated value.

The test already checks that Money(10008) rises and matches GameInfo. It should also pump until the home CoinLabel text equals PlayerDataUtil.MoneyFormats(Money(10008)). That pins the visible update and not just the data.